When a root cause event frame is created without an event frame template, the configured root cause category never gets applied. Untemplated root cause event frames should receive the category, and templated ones only when the template allows extension.

Right now, after CreateTemporaryEventFrame builds the root cause frame, the category is added only if EventFrameTemplate is non-null, AllowElementToExtend is true, and RootCauseCategory is set. Because a non-null template is required, the common case of no template at all skips the category entirely. That is backwards. With no template there is nothing restricting the frame, so adding a category is least risky there. The surrounding comment carries the same wrong assumption.

I'll change the guard so the category is added when the template is null or allows extension, and still only when RootCauseCategory is non-null. The short-circuit keeps AllowElementToExtend from being read on a null template. The existing Contains check still prevents duplicates. I'll update the comment to match. Tests should cover three cases: with no template the category is attached, with a template that disallows extension it is not, and with a null RootCauseCategory nothing is attempted.